The test that checks every talent name referenced in the character-management sources exists in the talent set misses calls written with a named argument, such as `name: "..."`. Those references go unchecked, so a misspelled or missing talent could slip through. The test should cover both call styles.

The talent-name check gathers literals with a regex. It matches calls to GetTalentByName, GetTalentLackingSpecialityByName, TalentBaseData, GetCharacterTalentByName and GetCharacterTalentsFromSpecialityGroup, and also picks up the quoted strings inside AddTalentsRequirement arguments. It then asserts each name is in the talents the provider returns for the character's set. The pattern expects the quoted string right after the opening parenthesis and optional whitespace. A call like GetTalentByName(name: "X") fails to match, so its name is silently dropped and never validated.

The simplest fix is an optional non-capturing `name:` group with trailing whitespace before the quote. The capture group stays the same, so nothing downstream needs to change. I'll allow only `name`, not any identifier followed by a colon. That keeps the match narrow and avoids grabbing unrelated named arguments. Calls that already pass the name positionally still match as before. The test run itself then shows whether the newly collected names all exist in the set.